In the NPC mood panel, a mood that stacks several times shows a value that does not reflect how stacking is weighted, which makes the number misleading. Each grouped entry should show the combined value, with each additional stack counting for less according to that mood's stack ratio.

Right now Panel_NpcMood walks the grouped moods and reads the displayed value from moods.MoodValueTol via TryGetValue on the group key. Whatever that table holds is used as-is. If the key is missing, v falls back to zero. The stacking falloff defined by def.StackRatio is not visible in the panel's calculation, so "x3" next to a number can disagree with the intended diminishing stacking. I'd rather not depend on that table for display. I'll sum the value directly over the group's entries: entry i contributes def.Value times StackRatio raised to i, using Mathf.Pow. That means pulling in UnityEngine.

The first entry gets full weight, since the ratio to the power zero is 1. A group of one gives just def.Value. Empty groups are already skipped.

The computation trusts the list order, so it matters which instance counts as the first stack. It also reads each entry's own def, which assumes a group shares one definition; that is probably true, since grouping is by key. I still need to check that the game logic applies the same weighting, so the panel and the real effect agree.

A test should cover these cases:
- a single stack shows the plain value;
- three stacks with ratio 0.5 show 1.75 times the value;
- a negative mood keeps its sign without a "+".